Scene pictures in printed templates come out empty, and printing or picture output with the OpenGL renderer type does not work in this build. The GDI+ renderer needs to draw triangulated surfaces, and to accept a different target Graphics after construction. That way printing, tiles and pictures can reuse one renderer and produce the scene.

Today GDIRenderer is a single non-partial definition. Its Graphics property is read-only over the private _graphics field, and that field is only set when the renderer is built. The printing path and the scene drawing entry hand a renderer to Render and draw the visible layers through it. A renderer that wants to retarget onto a page's graphics, or a derived one that draws through GDI+, has no way to swap the surface. Triangulated surfaces also have no GDI handler yet, so they would drop out of printed pictures.

I am making the class partial so the surface filling can live beside it, with fill or wireframe chosen by FillMode. The derived OpenGL-named renderer can then sit with it. I am also giving Graphics a setter backed by the same _graphics field, so ValidateRenderer keeps meaning "a Graphics is set". A null assignment simply makes it report false again.

A test should pin down a polygon landing in its colour inside the picture's area, with the surrounding pixels keeping the background.